The ViewModelState members used around the codebase no longer agree with one shared set of states. Call sites use different names for what is the same state. The settings serializer should decide what to write using the same state names as everything else, and its behaviour should stay the same.

Today the serializer's switch writes a SerializationId element for BaseEdited and WorkingCopy. That element starts with ViewModelTypeFullName, optional parts are left out when empty, and the result is logged and returned as a string. For New it returns null, and Deleted has its own branch. Other call sites name the same states differently: Inserted, Current, Ready, Complete, Uninitialized, None, Destroyed, Undefined, Unloaded, DataReading. The fix is to rename them across the project to one set: Added, Synchronized, OutOfSync, Deleted, UnInitialized and ContractDataLoading. Here, an edited base maps to OutOfSync, a working copy maps to Synchronized, and New maps to Added.

I could instead keep old names as enum aliases, but that keeps the confusion. Aliases with equal values would also clash as duplicate case labels in a switch like this one. So I rename at each use. The Deleted branch keeps its name, and I still need to check how any remaining states fall through. A test should pin down three things. For OutOfSync and Synchronized, the returned XML contains the type's full name. For Added, the result is null. A missing optional element leaves the caller's ref argument unchanged on reading.